The console's "hero" command, which presses a hero button on my side or the enemy's by index, relies on a list-pattern syntax the project's compiler probably doesn't accept. I want the command to compile and behave exactly as before.

Right now the "hero" branch splits argument with `is [var side, var number]`, checks that side is "my" or "enemy", and bounds-checks the index against childCount. It picks game.myheromon or game.thatheromon through the same ternary twice, once for the check and once for the click. List patterns are a newer C# feature, and the compiler this project builds with probably rejects them. I'll split argument into a hero array once, alongside the other locals near the top, and resolve a single RectTransform column. Column is null when game is null or when the first word isn't "my" or "enemy". The branch then needs only column != null, hero.Length == 2, a successful int.TryParse, and 0 <= index < column.childCount. This also removes the duplicated ternary.

Because the split now runs for every command, I need to confirm argument is never null there. An empty argument is fine, since Split still yields one element, so hero[0] is safe. A test should check that "hero my 0" and "hero enemy 0" call HeroButtonDown on the right child. It should also check that an out-of-range index, a missing or extra word, a non-numeric index, an unknown side, or no GameManager all fall through to the final else branch.